When text passed to the PDF converter's line wrapping contains tabs or line breaks, those characters stay inside "words". Lines break in the wrong places and stray control characters end up in the output. Any white space should count as a break point and collapse to a single space, just as spaces already do.

WrapText in RennedexHtmlToPdfConverter splits its input only on the space character and drops empty entries. A tab, newline, carriage return or form feed therefore stays glued to the neighbouring words. That merged token is measured against maxWidth as one unit, so a line can be pushed onto its own row or run past the edge. The raw control character is also carried into the emitted line. HTML-derived text often keeps newlines and indentation from the source, so this probably comes up regularly.

The least invasive fix is to widen the separators passed to Split to space, tab, \n, \r and \f, and keep RemoveEmptyEntries. A run of mixed white space such as "\r\n  " then collapses to nothing between words, and the lines are rebuilt with single spaces. The rest of the loop stays unchanged. I'll reword the doc comment to say white space in general. A test should check that "a\tb\r\nc" wraps the same way as "a b c", and that leading or trailing newlines produce no empty words.